When several sessions write their XML message dumps at about the same time, a dump can come out without the expected v2gci_b, v2gci_d, v2gci_t, v2gci_h and xmlsig prefixes, or with only some of them. The shared namespace prefix table should never be seen before it is complete, so that every dump uses the same prefixes no matter how calls overlap.

Today the first caller that finds `_ns` null assigns a new, empty `XmlSerializerNamespaces` to the shared field and only then fills it inside `lock (_ns)`. The null check and the assignment are outside any lock. Readers never take that lock either. So a second call can see `_ns` as non-null while it is still empty or half filled, and serialize with missing prefixes. The lock protects nothing, because only the filling thread ever takes it.

I build the table in a local, add all five prefix/namespace pairs, and only then assign it to `_ns`. A reader then sees either null, and builds its own, or a complete table. Two threads may still both see null and each build one. That costs a little extra work, but both tables hold the same five entries, so whichever one lands is correct. I could put the whole check under a real lock or use a lazy or static initializer, but publishing only after the table is filled removes the partial-table window with the smallest change. A deterministic test of the race is hard to write. The existing dump test should still find the `v2gci_t:` and `v2gci_b:` prefixes in the written text.